The data access helpers misbehave in several ways. After a caller commits or rolls back a transaction from LockTransaction, UnLockTransaction no longer releases its connection. A failed SQLExecuteNonQuery returns 0, so callers cannot tell a broken statement from one that changed no rows. Joins and unions whose ID column repeats or holds nulls cannot be loaded as a table at all. Bad parameters can leave a connection open. I want connections always released, failures raised with the SQL text in the message, and such result sets returned without a key. The same fixes are needed in the DAL copy.

Right now LockTransaction opens a connection with LockConnection, begins a transaction on it and returns only the transaction. UnLockTransaction then reads the connection back from Tran.Connection, disposes the transaction and hands the connection to UnLockConnection. That works only if the transaction is still open. Once a caller has called Commit or Rollback, which is the normal pattern since committing is left to the caller, SqlTransaction.Connection returns null. The real connection never gets released, and after UnLockTransaction it is probably still open.

I need to get back the connection that belongs to a transaction without changing LockTransaction's signature, because callers already hold just the SqlTransaction. A static dictionary would do it, but it would pin every transaction whose caller forgets UnLockTransaction. So I'll use a ConditionalWeakTable keyed by the transaction. LockTransaction stores the pair, and UnLockTransaction looks it up. A transaction that did not come from LockTransaction falls back to Tran.Connection, as today. When the transaction is collected, its entry goes with it. The DAL class has the identical pattern and gets the same treatment.

SQLExecuteNonQuery, in both overloads, catches every exception and returns 0. That is the same value as an UPDATE that matched nothing, so errors vanish. I'll make it throw a new Exception whose message starts with "SQL 语句错误:", then the original message, a newline, and "SQL:" followed by the statement. That prefix is already what the QueryDataTable failure path produces, so callers see one format. Any caller that relied on 0 meaning failure will now get an exception. Those call sites still need a look.

There is a related gap in SQLExecuteScalar and the parameterised SQLExecuteNonQuery. Parameters are attached before the try. An explicit null array makes AddRange throw, and a parameter already owned by another collection makes Add throw. In either case the finally never runs, so the command isn't disposed and the connection isn't released. Moving the parameter attachment inside the try fixes that without changing anything else. In the NonQuery overload, such a failure now also comes out with the SQL appended.

When the table is filled, the code sets dt.PrimaryKey to the ID column so callers can use Rows.Find. For a join or a UNION ALL whose ID repeats, or where ID is null, that assignment throws. The outer catch then turns it into a query failure, even though the data itself is fine. Setting a key on duplicate values throws ArgumentException, and on nulls it throws a DataException subtype. I'll catch exactly those two around the key assignment and return the table unkeyed. I'd rather not catch everything there, so that a genuinely different failure still surfaces. Only tables whose ID values can't form a key lose Rows.Find.

Tests should pin down four things. After Rollback or Commit followed by UnLockTransaction, the connection captured from the transaction must be in the Closed state, for both the DAL and Model classes. A bad INSERT through either NonQuery overload must throw, with the message starting with "SQL 语句错误:" and ending with "SQL:" plus the statement. A UNION ALL that repeats an ID must come back with all its rows. A result where a second row has a null ID must still yield the first row from QueryDataRow. The existing test that expected 0 for a bad statement changes to expect the exception.